Building the list of gift asset paths throws a null reference when a unit in the gift panel's limit counts has no entry in the client's unit data. Separately, a bundle that downloads successfully is never recorded as loaded, so later lookups miss it. Both should just work.

In the gift-asset loop, for each unitID in giftPanel.limitCount, I call ClientData.instance.GetUnit(unitID) and read .limit inline. If GetUnit returns null, which probably happens when the player doesn't own that unit or the data hasn't arrived yet, the whole path collection crashes. I fetch the UnitObject on each pass of the inner loop and only add the "_g" path when it's non-null. The alternative of skipping the unit before the loop would work too, but guarding inside keeps the change small. The null case then simply yields no gift paths for that unit.

In the download coroutine, a failed download only logs a warning. A successful one does nothing with downloader.assetBundle. I add it to loadedBundles when there's no error, guarding with ContainsKey so a repeat load doesn't throw on a duplicate key. A test should check three things: a missing unit yields no path and no exception, a successful download registers the bundle, and a repeat download leaves a single entry.